The window settings loader reads width, height, top and left from XML, and each one currently sits in its own try/catch block that parses an integer and falls back to the default from DefaultWindowConfig. The four blocks are identical apart from the tag name and the default used. That makes the method long, and it is easy to mix up a tag and its default when editing. The code should be tidied so each integer setting is read in a single readable line. The existing per-field fallback behaviour must stay exactly as it is.

Right now the loading method repeats the same pattern four times. It calls int.Parse on node["windowWidth"].InnerText (then windowHeight, windowTop, windowLeft) and, in a bare catch, assigns the matching field of DefaultWindowConfig.Instance. The comment above says each field falls back on its own, whether the element is missing (a null reference when reading InnerText) or the value does not parse. Whatever I do has to keep that: one bad field must not reset the others.

I'll pull the pattern into a private helper that takes the node, the tag name and the default value. It returns the parsed int or, on any exception, the default. Each of the four assignments then becomes one line. Keeping the bare catch preserves today's behaviour exactly: missing element, empty text, non-numeric text and overflow all still give the default. I could switch to int.TryParse with a null check. That would behave the same, with no change to which inputs count as failures, since int.TryParse applies the same culture and whitespace handling as int.Parse. So for a pure refactor I'll keep int.Parse inside try/catch. The try block after these four reads something else that isn't an int of this shape, so I'm leaving it alone.

Nothing outside this class needs to change. A test should load XML with one valid value, one missing element, one non-numeric value and one overflowing value. It should then check that each field is either parsed or reset to its own DefaultWindowConfig value, independently of the others.